When a counterparty field has an ampersand in its display name, such as "T&C", editing that field does not update its entry in the account's saved report column list. The old display name stays in the global field configuration. Edits to fields whose display names contain characters like "&" should show up in the report template the same way other edits do, so reports reflect the current field names.

The update path for counterparty fields builds the stored field list with HtmlEncode. It then turns only the angle brackets back, parses the list with XDocument, and reads the old FieldDisplayName and FieldType out of the parsed elements. Next it does an exact-string Replace on the list, which still holds the "&amp;" form. The parsed element values come back decoded, so "T&C" is read as plain "T&C". The match string puts that decoded value next to an encoded FieldName, so it can never match the stored "T&amp;C". Replace finds nothing, yet result is still set to true.

I'll run fielddisplayname and fieldtype through HtmlEncode when building the match string, in both the report and search branches. That makes the match text line up with the stored text. The contract-field path has the same bug and the same fix, and its comment wrongly says the values stay encoded, so I'll correct that comment too. A test should insert a report list holding "T&C" and rename the field. It should then check that the global configuration contains the new display name.